Navigating from a stacktrace in the issue details view is currently recorded in feature-usage statistics as an "Ignore → Exclude from Issue list" action. This makes the usage data misleading. Stacktrace navigation should be reported as its own distinct event, still carrying the issue type.

Right now SolutionStatistics.NavigateFromStacktraceAction logs through myIgnoreByFilterAction. Every stacktrace navigation therefore shows up as an IgnoreByFilterAction event. This inflates the filter numbers and hides how often people actually navigate. It looks like a copy-paste slip: the method has no event of its own. I could try to add some discriminator to the existing filter event, but that would muddy its meaning. The registered event pattern is cheap, so I'll add a dedicated EventId1<IssueType> field, myNavigateFromStacktraceAction. I'll register it alongside the others on myGroup with the name "NavigateFromStacktraceAction", a short description, and the same issueTypeIdField, then log it from the method.

The test should build SolutionStatistics over a DpaUsagesCollector backed by FeatureUsageLogger and call NavigateFromStacktraceAction(IssueType.AllocationLoh). It should then assert that exactly one entry is logged, "dotnet.dpa.NavigateFromStacktraceAction(AllocationLoh)". That pins both the event name and the issue-type argument, and it rules out the old IgnoreByFilterAction entry.